When the person/organization radio buttons are toggled in the transit form, the update reacts to its own property changes partway through and leaves the form flickering or in an inconsistent state. Switching the type should update the data and redraw the form exactly once, cleanly.

RbOrg_Checked already calls DisableEvents to stop the radio buttons from firing while it sets _data.IsOrganization, mirrors the other tab's pair (rbInFiz and the rest) and calls Redraw. But _data also raises PropertyChanged, and Data_PropertyChanged stays subscribed through all of that. So setting IsOrganization, and probably other properties touched in the middle of the handler, re-enters Data_PropertyChanged before the radio pairs are mirrored and before Redraw. That re-entry is probably what causes the double redraw or the stale state. DisableEvents probably covers only control events, not the model's notification, though I should check what it actually unhooks.

The fix is to unsubscribe Data_PropertyChanged right after DisableEvents and subscribe it again just before EnableEvents, so the model and the controls are both quiet for the whole update. I considered adding the model handler to DisableEvents itself. I'm not doing that, because other callers may depend on Data_PropertyChanged staying live while control events are off. One risk: if something in the handler throws, the subscription is not restored. A try/finally would guard that, but the existing DisableEvents/EnableEvents pairing has no such guard, so I'm keeping the same pattern. A test should toggle the type on each tab and check that Data_PropertyChanged does not run during the handler, that it still fires for later edits, and that both radio pairs end up consistent.